Our native interop property getters read boxed return values through a double cast: first to void*, then to the target pointer type, such as bool* or int*. The intermediate step adds nothing and makes these one-line reads harder to scan. The same pattern repeats in many files. I want every one of these unbox reads to use a single direct pointer cast, with identical behaviour, so the interop code reads consistently across the codebase.

Each getter here, such as the UseGlobalLock and IndentSize statics, calls il2cpp_runtime_invoke, passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary, and then dereferences the payload returned by il2cpp_object_unbox. Today that pointer is cast to void* and then to bool* or int* before the read. The void* hop does not change the address or the width of the read. The target pointer type alone decides whether one byte or four are read. So dropping it leaves the bytes read exactly as they are, and the comments about bool versus int width stay accurate. I am not adding a null check or changing the order relative to the exception check, because this is a cleanup with no change in behaviour.

The pattern spans many files: the CodeDom collections, CodeTypeReference, WebSocket state, and others. Enum targets like WebSocketState* and CodeTypeReferenceOptions* need the same treatment, and so does the byte* read compared against zero, so I apply it everywhere rather than file by file. One thing still needs checking. Some call sites hold the result as IntPtr and others as nint. The single cast has to compile for both and give the same code. A build of the whole project shows that, and existing tests that read these properties, like IndentSize and UseGlobalLock, should still return the same values afterwards.